The online order endpoints report failures with generic shared message types. A null request returns the generic "parameter is null" code. A missing online order number, a failed cloud order lookup and an invoice number that matches no local order all return the same "order not exist" code. A concurrent placement returns a generic update-conflict code. Callers of the online order (DDA) flow cannot tell these cases apart or show a useful message. Each of these failures in the online order facade should return its own distinct message code, so every case can be identified and worded on its own.

The facade guards place-order with three early checks. A null placeOrder throws FParameterIsNull with "Request". An empty OnlineOrderId throws OrderNotExist. A failed SimpleSyncLocker.Lock on the online order id throws OrderUpdateConflict. Inside the try block, the cloud order query can return a non-success response or null Data, and that throws OrderNotExist. Further down, a dto that carries an InvoiceNo with no matching local order also throws OrderNotExist. The same cloud-query failure check, with OrderNotExist, appears in the batch path near line 411, in three query methods that fetch and then read orderDtoResp.Data, and in the sync loop that walks orderItem.OrderSn. So three different situations end in one code, and two more use types shared with unrelated features.

The cause is only that these call sites reuse whatever general message type already existed. Nothing is wrong with the control flow. The conditions, the log lines and the lock handling can all stay exactly as they are. I change only the first argument to MessageException. I take the new codes from the enum additions in the common message-type file: Core_DDA_ORDER_REQUEST_NOT_NULL for the null request, Core_DDA_ORDER_ONLINE_ORDERNO_NOTEXIST for the empty online order id, and Core_DDA_ORDER_DUPLICATE for the lock failure. Core_DDA_ORDER_EXIST covers every cloud-lookup failure, and Core_DDA_ORDER_INVOICE_NO_EXIST covers the invoice-without-local-order case. The second argument stays as it was: "Request" on the null check and an empty string everywhere else.

The code suggests another route: keep OrderNotExist and put the distinguishing detail into the empty second argument. I am not taking it. That argument is free text substituted into a message, not something a caller can branch on, and it would leave the lock conflict sharing a type with other order updates. Separate enum members are also the pattern the rest of this change follows elsewhere, for example BarcodeIsEmpty, ENTITY_KEY_INVALID, and the checkout codes such as 订单繁忙.

The names are uneven. Core_DDA_ORDER_EXIST is used where the cloud order was not found, and the reason for that name is unclear. What matters is that the text behind that key describes a missing cloud order. I still need to look at the message resources, and probably the QuokkaMessage lookup, to confirm each new key has text, in every supported language, and that it fits the case it is thrown for. Otherwise callers may get a bare key or an empty message. I also need to check whether any client or test matches on the old OrderNotExist or OrderUpdateConflict values from these endpoints. Those consumers will see different codes afterwards.

Some edge cases need care. The lock failure throws before the try block, so the lock taken by another caller is not released here; that behaviour is unchanged. A null request still logs "begin place order:" with a null id before throwing. The invoice check runs only when dto.InvoiceNo is non-empty and order is null. An empty invoice number with no local order still does not throw, and that stays as is. The sync loop compares OrderVersion only after the lookup succeeds, so a lookup failure there now surfaces the new code inside that loop. Whatever catches exceptions in that loop will receive it.

Tests should pin each path to its code. A null request should give REQUEST_NOT_NULL, and an empty OnlineOrderId should give ONLINE_ORDERNO_NOTEXIST. A second place-order for the same id while the first holds the lock should give DUPLICATE. A stubbed cloud query that returns failure or null Data should give ORDER_EXIST in place-order, the batch path, the three query methods and sync. A dto with an InvoiceNo but no local order should give INVOICE_NO_EXIST. Each case should also assert that the resolved message text is not empty.